While a character is on a wall, dragging it produces climb-up/climb-down actions that do not match the drag. A sideways drag should act as a move in the facing direction, so the climber carries on and reaches the top. A downward drag should act as a move the other way. Both should mirror with facing.

In this pan branch, a downward pan (panPosition.y below -panYTreshold) issues ClimbDown when currentHorizontalDirection is Left and ClimbUp otherwise. A horizontal pan issues ClimbUp when facing left and ClimbDown otherwise. So what a sideways drag does depends on which side the character faces, and it rarely matches what the player means. I want ordinary move actions here instead. A horizontal pan should send MoveLeft when facing left and MoveRight otherwise. A downward pan should send the opposite move, which probably pushes the climber off the wall. The move actions then probably go through the same handling as walking, including getting over the top edge. That needs a check in PerformAction and the climbing state code.

The new character test should pin this down. Lux at x = 0 walks right, goes over the step at x = 4 to 6, and reaches the column at x = 10 that is three bricks tall. A right drag should put it in ClimbingWall. Another right drag should leave it at y == 3 in the Normal state. The mirrored case, facing left, also needs coverage.